The Dashboard page's code-behind is hard to read because nearly every type is written with its full namespace. Examples include Microsoft.AspNetCore.Components.ComponentBase, Elnotia.Metadata.ChatMessage, Elnotia.Audio.ScheduledActionType and global::System.Collections.Generic.List. These long names crowd the handler signatures and the scheduler switch, which makes the logic harder to scan and review. The file should refer to these types by their short names, as the rest of the codebase normally does. Nothing should change in how the dashboard behaves: chat, green room, scheduler, rotation bins and reactions must all work as before.

Right now the Dashboard partial class spells out full namespaces throughout. The base type is written as Microsoft.AspNetCore.Components.ComponentBase. The chat and green-room handlers take Elnotia.Metadata.ChatMessage. The reaction handlers take Elnotia.Metadata.ReactionCounts, and OnHistoryChanged takes global::System.Collections.Generic.IReadOnlyList of Elnotia.Metadata.SongHistoryItem. The scheduler code parses into Elnotia.Audio.ScheduledActionType and Elnotia.Audio.EventTriggerType, builds an Elnotia.Audio.ScheduledEvent, and switches over the action type with fully qualified case labels. There is also global::System.Random.Shared in the random pick and global::System.Collections.Generic.List in the poll creation and in GetSelectedBinTracks. None of this qualification does anything. It is noise.

The change I want is purely cosmetic. Each of these references becomes its short name: ComponentBase, ChatMessage, ReactionCounts, SongHistoryItem, ScheduledActionType, EventTriggerType, ScheduledEvent, ChangeEventArgs, List, IReadOnlyList and Random. The logic stays exactly as it is. The Enum.TryParse fallback to default is unchanged, as are the dedupe-by-Id in the green-room handlers, the fixed two poll options and the Random.Shared.Next bounds.

I am not adding using directives in this pass, so the short names must already resolve. The usings at the top of the file, the project's _Imports.razor, or global usings probably already bring in Microsoft.AspNetCore.Components, Elnotia.Metadata, Elnotia.Audio and System.Collections.Generic. I still need to check each one before relying on it. If one is missing, the build will tell me immediately, and the fix is a using directive rather than going back to full names. I prefer short names plus usings over a type alias or a partial qualification such as Metadata.ChatMessage, because that matches ordinary C# style and keeps the signatures short.

The real risk is ambiguity, not behavior. The global:: prefixes on System.Random and System.Collections.Generic make me want to confirm two things. First, that nothing under the Elnotia namespaces declares its own System namespace. Second, that no type named Random, List or ChatMessage exists in another imported namespace. ChatMessage in particular is a common name, and another chat library or a second Elnotia namespace could define one. That would turn a short reference into an ambiguity error or, worse, silently bind to a different type. The compiler will flag true ambiguities, but a closer-scoped type shadowing the intended one would compile. So I will check what each short name actually binds to. ScheduledEvent and the enum names deserve the same check against anything in the UI project.

The base class also matters because this is a partial class. The Razor-generated half of Dashboard may declare or inherit a base type too. Both parts must name the same type, and writing ComponentBase instead of the full name keeps it the same type as long as it resolves to Microsoft.AspNetCore.Components.ComponentBase. The handlers' signatures must also still match the event delegates they are subscribed to elsewhere in the class. Since only spelling changes, they should.

Testing comes down to two things. The project must build without new ambiguity warnings or errors. The existing behavior must hold: a green-room message arriving both locally and via relay still appears once, and scheduled PostChatMessage, SwitchTheme, TriggerPoll and PlayJingle events still act on their payloads. No new test is strictly needed, but any existing tests around these handlers should pass unchanged.